A local variable in the record view model that builds the highlighted byte list is misspelled as "fColorIndixes". The misspelling makes the code harder to read and search. It should be spelled correctly, and the byte highlighting must stay exactly as it is.

Right now the code builds a ByteListVM from fByteList. It then makes a list of positions 0 and 1, stored in a local called fColorIndixes, and passes it to SetColorByIndexes with Colors.OrangeRed. After that it highlights the value 0x00 in CornflowerBlue through SetColorByValues. The only thing wrong is the name: "Indixes" should be "Indexes". The method it is passed to already uses that spelling, so renaming the local to fColorIndexes brings the two in line.

The variable is local and is used only at its declaration and in the SetColorByIndexes call. So this is a rename within the method and nothing else has to change. I could inline the list into the call, but keeping a named variable next to fColorValues keeps the two highlighting steps parallel. I'm leaving the neighbouring comment as it is. Behaviour does not change, so no new test is needed. Any existing check that bytes 0 and 1 render OrangeRed should still pass.